Every time a RoleRightView is created, its constructor adds another handler to the shared, static RoleRightViewInstance.Initialized event. As more views are created, the handlers pile up: one relationship initialization fires the handler many times, and the views are never released. The handler should be registered only once per type, regardless of how many views exist.

Right now the public instance constructor of RoleRightView subscribes RoleRightViewInstance_Initialized, an instance method, to RoleRightViewInstance.Initialized. That event is accessed through the type name, so it is shared by every view. Each new view therefore adds one more delegate, and each delegate holds a reference to its view. The invocation list keeps growing, the handler runs once per view ever created, and no view can be collected. The handler appears to use only the event args and e.Trigger, not `this`, so it can probably become static. I still need to check the rest of its body for any instance member access.

I plan to move the subscription into a static constructor and make the handler static. The public parameterless constructor stays, now empty, so existing callers keep working. Unsubscribing in Dispose would also work, but it adds lifetime management that this generated-style type doesn't otherwise have. A test should create several views, raise a relationship-triggered initialization, and confirm the handler runs exactly once.